Tests that reset a shop's store between runs are unreliable. The reset helper forgets the cached database connections and deletes the shop's SQLite file, but tasks left over from the previous test can still be working against that store. The result is flaky failures, or data landing in a file that has already been thrown away. The reset should still give the next login an empty store, without pulling the database out from under connections and tasks that are still using it.

Right now DropShopStore calls DaoManager.SetEmpty(). It then uses reflection over DaoManager's methods to find every BaseDbHelper<T> base type. From each one it removes the cached Connections entries whose key contains "/" + shopId + "_". The comment says it deliberately leaves them unclosed, because a running task may still be using them. Finally it deletes the file. That protection is incomplete: any task or DAO that already holds one of those connections keeps writing to the deleted file, while new DAOs open a fresh one. The two sides diverge, and the reflection over return types and the Connections field is fragile.

I want to keep the file and the cached connections exactly where they are, and clear the data instead. I open a separate SQLiteConnection to BaseDbHelper<object>.DATA_SOURCE + "/" + shopId + "_" + DB_NAME. I read the table names from sqlite_master where type is 'table' and run "delete from" on each one. If the file does not exist at that point, nothing needs clearing and I return early. I collect the names into a list before deleting, so the reader is closed before the deletes run. That means I need System.Collections.Generic. I also no longer call SetEmpty, and whether DaoManager holds in-memory state that should still be reset needs a look. Dropping the tables is another option, but emptying them keeps the schema the cached DAOs expect.

Edge cases: sqlite_master may list internal tables such as sqlite_sequence. Whether a plain delete on those is accepted needs checking. A table held by a concurrent writer could also hit a busy/locked error. A test should log in, write data, call DropShopStore while a connection stays cached, then log in again and see no rows. It should also confirm the same cached connection still works afterwards.